When the wind calculation meets a structure with no width across the wind, such as a single wall lying along it, it logs an error but then still writes a natural frequency from half-finished values. A failed check should stop the whole response.

Right now vodaForWind returns void. Each guard logs an error and returns early: total area, building width, floor height and moment of inertia. CalculateWindDisplacementNew cannot see that anything failed. It carries on, recomputes buildingHeight itself because the helper may have quit before setting it, and goes on to derive naturalFrequency. That frequency probably comes from a momentOfInertia the helper never finished preparing, for example one not yet scaled by the number of floors.

I'll make vodaForWind return bool, with false on every guard and true at the end. The caller then returns at once on false. I prefer this to adding extra checks in the caller, because the helper already knows exactly which condition failed. The recomputation of buildingHeight afterwards stays but is now redundant, so its comment should say it matches what the helper assigned. The test puts a single thin wall along the wind direction with 12 floors. It asserts that buildingWidth is 0 and naturalFrequency stays 0.